The configuration report and print code is hard to read and easy to get wrong. Channel types, sensor types, control strategies, PID settings and the special runtime-hours view index all appear as bare numbers such as 0, 2, 6, 12, 84 and 99, even though the project already has named constants for these values. A few locals have vague names, and the print routines are full of casts that do nothing. I want this code to read in the project's own terms. The generated tables and printed pages must stay exactly the same.

The report builder compares raw numbers all through the file. In getLabels, the view channel index is checked against 99 and against the 50–55 range. The control-strategy switch uses case 0 through 4. PIDControl is compared to 0 and PIDConfig to 84. SpeedCtrlStrat is compared to 0. The channel loop branches on ChanType 6, 0 and 2, and on SensorType 12. Comments like "// manual" or "// auto1" are the only hint of meaning. The meaning already exists as named values on Globals, and since nothing outside this file changes, those names must already be defined there. The plan is to use them: VIEW_PROC_RUNTIME_HRS, MANUAL, AUTO_FIELD_SUCTION, AUTO_TIMED, AUTO_DISCHARGE, AUTO_ALL, PID_CTRL, PID_DIRECT, TARGET_SPEED_LINEAR, CH_SPEED, CH_DI, CH_AI and OTHER.

I still have to check each constant's value against the literal it replaces. This is a pure rename. Any mismatch would quietly send a channel down the wrong branch, or label the control strategy wrongly in the printed report. The switch also needs compile-time constants for its case labels, so the strategy values on Globals have to be declared const rather than static readonly. Otherwise this will not compile. I am leaving the 50–55 range in getLabels as literals. I don't want to guess at a name for that range, and a half-named condition is fine for now.

Two locals get clearer names. In getLabels, num holds the parsed view channel index and is then shifted by 8 to index config.Channels, so chanIdx says what it is. In the unit table, decimal2 holds the DecPlaces of the linear-speed control channel, used to round LinearSpeedVarLow and LinearSpeedVarHi, so decPlaces fits. Both are local, so the renames don't reach outside their methods.

The three print-page handlers, for the channels grid, the unit grid and the process-screens grid, wrap every arrColumnLefts[iCount] and arrColumnWidths[iCount] in an (int) cast, and wrap iHeaderHeight and iCellHeight in one when building a Rectangle. They do this when building a Rectangle and even when building a RectangleF. I am dropping those casts. This is only sound if the column arrays are typed int collections and the two heights are ints. If arrColumnLefts or arrColumnWidths were an untyped ArrayList, the cast would be an unboxing that the compiler requires. I need to confirm how those fields are declared before relying on this. The existing (float) casts on iTopMargin and iCellHeight in the RectangleF calls are harmless, and I am keeping them as they are.

I prefer this over adding new enums or rewriting the switch as a lookup table. The constants already exist, other parts of the program probably compare the same config fields against them, and an enum would force type changes on the config model. The aim is to change readability, not behaviour, so the smallest faithful substitution is the right size.

For verification, the key check is that nothing changes. Building the unit and channel tables for configurations with each control strategy, for both PID settings, with and without linear speed control, and with speed, digital, analog and "other" sensor channels should produce the same rows as before. The runtime-hours view index and the 50–55 indices should still fall into the else branch of getLabels. A print preview of all three grids should show the same cell and header geometry.